The printer manager misbehaves once there is more than one instance or the device goes quiet. Every manager shares one serial port, so creating a second manager replaces the first one's port. WriteData can interleave with other calls on the same instance. The journal read can hang forever when the device stops sending. Its status parse also fails on one-digit error codes. The barcode settings are sent as decimal digits, but these commands expect hex. Each manager should own its port, calls should be serialised, reads should time out, and the parse and barcode formats should be right.

The manager keeps its SerialPort in a static field, yet the constructor assigns it per instance from that instance's port name and baud rate. The constructor comment already admits the problem: a second manager silently replaces the first one's port, and the lock there only guards the instance's own _sync. So two printers on two ports cannot coexist, and disposing or reconfiguring one affects the other. Making _port an instance field is the direct fix, and it matches how _sync is already scoped. A shared static lock would only hide the clash, so I'm not doing that. I'll update the comment to say each instance owns its port.

WriteData builds a Wr argument, calls WriteCommand, then ReadCommand, and it takes no lock. Another thread on the same instance could slip a command between the write and the read and steal the response. I'll wrap the whole body in lock (_sync). If WriteCommand or ReadCommand take the same lock inside, that is fine, because C# locks are re-entrant on the same thread. I should still check that the other public commands follow the same pattern, so WriteData isn't the only one serialised.

The journal read loop in the method that sends recStr has no timeout, and its comment says so. It spins with Thread.Sleep(1) until a status frame arrives. If the printer is unplugged or never answers, the caller blocks forever. I'll track lastByteTime, reset it whenever a byte is read, and throw PriviviaPrinterDoesNotRespond with CultureString.NotReadCountBytes once more than _timeOutReadToByte * 1000 milliseconds pass with no byte. That multiplication assumes _timeOutReadToByte is in seconds, which I should confirm where it is set. There are two places to check. One is the inner wait while assembling a chunk. The other is the outer branch, probably the one taken when nothing is available at all. Since the timer resets on every byte, a slow but steady device still finishes, and only true silence ends the read.

The status-frame parse takes Substring(4, 2) as the error code. A one-digit code is followed directly by the 28 separator, so those two characters include the separator, byte.Parse fails, and the code sends NAK (21) and asks again, possibly over and over. I'll read one character when answer[5] is 28 and two otherwise. The index sits inside the existing try, so a frame too short to have index 5 still falls back to NAK rather than crashing.

SetSettingPrintBarcode formats each value with {0:00}, which gives decimal digits after hex-character prefixes like 1D77. A width of 10 goes out as "10", which the device reads as 0x10. Switching to {0:X2} sends the byte actually meant. Values of 256 or more still produce more than two digits, and nothing validates the range. The decimal comment needs rewriting to describe the hex form.

Tests should pin several things down. Two managers on different port names should keep distinct ports. A silent device should make the journal read throw within roughly the timeout instead of hanging. A status frame with a one-digit code followed by 28 should parse as that code and end the read on 0. SetSettingPrintBarcode with, say, 10 should send "1D770A". Concurrent WriteData calls on one instance should never interleave their write and read.